Error and success responses from these storage service operations are cut short or fail whenever the JSON contains non-ASCII characters, such as accented Spanish letters or ñ in company names, metadata or exception messages. Clients then receive malformed JSON. Every operation in the file should declare a Content-Length that matches the bytes actually sent. The sibling service files have the same problem and need the same fix.

Separately, rejecting an invalid restore request should return the client-facing error that the code already prepares, including its message, type and category, rather than a bare error code.

In each operation of this service (create company, delete company, restore, add metadata) every exit path follows the same steps. It serializes an object to a JSON string with JsonConvert, sets the status code and content type on WebOperationContext.Current.OutgoingResponse, sets ContentLength to json.Length (or _json.Length in restore), and returns a MemoryStream over Encoding.UTF8.GetBytes of that string. The catch blocks for StorageException and for a general Exception do this, and so does the normal success path, except that it does not set the status code.

The bug is a units mismatch. String.Length counts UTF-16 code units, but the body is UTF-8 bytes. For pure ASCII the two are equal, which is probably why this has gone unnoticed. Any accented character or ñ takes two bytes in UTF-8, and characters outside the BMP take four bytes for two chars. With the default escaping, Json.NET writes these characters raw rather than as \u escapes, so the byte count ends up larger than the declared length. The host then either truncates the body to the declared length or rejects the write. The exception messages fed into defaultException, and the details on StorageException, are user-facing Spanish text, so the error paths are the most exposed.

The fix is to declare the UTF-8 byte count. The code suggests a tidier option: encode once, keep the byte array, and use its Length for both the header and the stream. That removes the double encoding. However, this one-line pattern is repeated across many methods and several service files, and I want a mechanical replacement that cannot drift between sites. Using Encoding.UTF8.GetByteCount on the same string that is later passed to GetBytes guarantees the numbers agree, because both calls use the same encoding on the same input. The cost of counting twice is negligible for payloads of this size. A shared response helper would be cleaner, but it is a larger refactor than this fix needs.

The restore path has a second problem. When the company is not in a valid state to restore, the code fills an _error object with clientMessage, type (CLIENT) and category (RESTORE). It then throws StorageException(_msg, ADDERRORCODE.RESTORE_INVALID_COMPANY), so that prepared object is never used. The BadRequest catch serializes the exception's details, so the client probably gets a generic code instead of the intended message. I will pass _error to the StorageException constructor. The overload that accepts an error object is probably the one the other throws use, but I still need to check that it populates details the way the catch expects.

The same ContentLength pattern appears in the other service files: document types, update document, update metadata, and cancel migrate. Every occurrence needs the same change, and I should grep the project for `.ContentLength =` next to `.Length` so I don't miss any. Each file needs System.Text in scope. The places that write System.Text.Encoding in full are fine, but any file that only uses the short name must import the namespace.

Tests should send or provoke a payload containing non-ASCII characters, for example a company or metadata value with "ñ" or an accented vowel, or an exception message with them. They should then assert that the ContentLength header equals the length of the returned stream and that the body parses as complete JSON. An ASCII-only case should show the value is unchanged from before. For restore, a request against an invalid company should return BadRequest with the client message "La restauracion que se desea realizar es invalida" and the CLIENT type and RESTORE category in the body.